The WinForms test suite is unreliable under Mono. Each test builds its windows, timers and handles on whatever thread xunit happens to run it on. Mono's WinForms installs a synchronization context on every thread that creates a control and posts to the first such thread. Work posted by forms in later tests can therefore end up waiting on a thread that never pumps messages, and tests hang or misbehave.

All form-creating tests, and the disposal of their windows afterwards, should run on one STA thread with a real message loop, the way the program itself runs. Exceptions must still fail the tests normally.

Right now the form tests in this class (FormSequence, FormParameter, the setting form, the FFT wave form) construct and Show their forms directly on the xunit worker thread. Dispose then walks Application.OpenForms and disposes each form on whatever thread xunit calls Dispose from. The startup, inspection-run, cue and Wi-Fi tests probably do the same through ProgramFixture, which creates FormMain.

The cause is Mono's behaviour. Every thread that creates a control gets a WinForms synchronization context, and posted work goes to the first such thread. Under xunit that first thread is an arbitrary worker. It does not run a message loop and may be busy with something else or gone. BeginInvoke calls, timers and continuations raised by later forms then sit unprocessed. Nothing in the tests themselves is wrong.

One shared UI thread fixes this: STA, running Application.Run for the whole test session, created once as a static in ProgramFixture. A small marshalling Control is created on that thread so there is something to Invoke through. Tests hop onto it with a static OnUiThread helper. I considered giving each test its own STA thread, which looks simpler, but it recreates the problem. Mono keeps posting to the first control-creating thread, so every control has to live on that same thread. The helper captures any exception with ExceptionDispatchInfo and rethrows it on the caller, so xunit still reports the real assertion and stack. When the caller is already on the UI thread, the helper just runs the action, which keeps nested use cheap. The fixture's own Dispose of Main and clsDebug nests this way. It can be called from inside a test that is already wrapped.

For this file, each form test's body becomes a lambda passed to OnUiThread, via an expression-bodied member, so the assertions run on the UI thread too. That means control state is read on the thread that owns it. Dispose's sweep of Application.OpenForms also moves onto the UI thread, because that is where the forms live. The directory cleanup stays on the caller, since it touches no UI. The same wrapping applies to the startup, inspection-run, cue and Wi-Fi tests. In the Wi-Fi tests, program.Start is called from the test class constructor, so it needs its own hop.

One edge case: a test that blocks the UI thread, for example waiting on a process, stalls the loop for its duration. That is acceptable because tests run their actions synchronously anyway. As a check, the suite should now run to completion repeatedly under Mono, and a failing assertion inside a wrapped test should still surface as a normal failure rather than a hang.